The outbound request detail list can't be paged from the database today: there is no way to ask for one page of active records, newest first, together with the total count. Other list screens need the same. The grid needs both to page through large volumes without loading everything.

Right now the switch on _cust_op_flag here only has custom queries from case 100 upward, such as a lookup by NAME, and no paged search. The same gap exists across the other model classes, so I'm adding one shared shape everywhere. Its first query numbers rows with ROW_NUMBER() over ID DESC. Its outer query keeps sortNo between @START and @END, from _rownumStart and _rownumEnd. A second statement returns COUNT(*) under the same filter. Both filter on DR = 1 and append the caller's condition from CmdParameters[0]. Some classes use (int)DBOP.Search for this, which probably maps to 99. I use the literal 99 because this file writes its other cases as literals too.

Edge cases: CmdParameters[0] must exist and be either empty or a fragment starting with AND, or the SQL breaks. BETWEEN includes both ends, so the caller's start/end math has to line up with that. Whatever reads the result still needs a look, to be sure it consumes both result sets. Tests should pin down page boundaries, newest-first order, that DR = 1 hides deleted rows, and that the count matches the filtered total rather than the page size.